The kitchen set-up used by the tests and the walkthrough has a cutting board that only holds the tomato. Tapping it does nothing, so the tomato is never cut. Taps on the board should cut the tomato after the number of taps set for the board's upgrade level. The board should also appear with its own image in the upgrade menu, and the cut tomato should be able to go onto a plate.

Right now `Kitchen` builds `Board` as a plain `ItemHolderCell` on slot `TapBoard_0` that accepts `TappedTomato`. Nothing counts taps on it. There is also no sprite on its `Image`, so an upgrade entry for the board has no picture. I'll change the field and the `Cell<>` call to the new `TapBoardCell`, which gets its tap count from `FirstDetail` of the slot's current upgrade level. I'll also give the board the "board" sprite, since `GetSprite` reads that `Image` for the upgrade menu. Keeping the cell's type and slot from the builder, and not wiring taps by hand in the test, keeps the fixture close to the real scene.

The board now keeps its raycast for taps. That means the existing assertion that its `raycastTarget` is off has to go. The cell also has to refuse a second tomato on its own. Taps need to be ignored while an item is being dragged, when the board is empty, and once the item is already tapped. On the plate template I'm moving `TomatoPlace` from 0 to -1, which probably matches how `DrinkPlace` is placed, so the cut tomato can join the doner and tea. The `Place` helper still needs a look to confirm what -1 means. A test should pin down the cut sprite sequence, the status changing on the final tap, the juice effect playing, no sound after cutting, and a shorter count after upgrading the board.